The networking session code in Quareno.Networking has a few spots that are noisier than they need to be. A `Random` instance is stored in a local used only once to draw the seed. The countdown check copies `countdownTimer.Elapsed` into a temporary before reading it. Two calls wrap `GameFrameFromNetworkFrame` in an `(int)` cast that adds nothing. Please tidy these up so the code reads more directly, with no change in behaviour: same seed drawing, same countdown timing and same frame numbers in outgoing packets and duplicate placement.

The constructor creates a `Random`, keeps it in `rnd`, and calls `Next()` once to set `randomSeed`. The countdown block copies `countdownTimer.Elapsed` into `countdownSt` only to compare its `TotalMilliseconds` against `lengthOfCountdownInMS`. In the input path, `GameFrameFromNetworkFrame(networkFrame)` is cast to `int` before adding 1 for `PlaceDuplicatesToRequestedFrame`, and again before subtracting `stallOffset` in the `InputPacket.CreatePacketData` call. None of these intermediates or casts carry meaning. They only make the reader wonder whether something subtle is going on.

For the first two spots I fold the temporaries into the expression where they are used. `new Random().Next()` behaves the same as the two-line form. Reading `Elapsed` once inside the `if` is also the same, because the temporary was read only once and never reused. For the casts, I plan to drop them rather than change anything about the helper. That only compiles cleanly if `GameFrameFromNetworkFrame` already returns `int`, or a type whose arithmetic with an `int` literal or `stallOffset` comes out as `int`. I need to check its signature before I commit to this. If it returned something like `long` or `uint`, removing the cast would either fail to build or silently change the type flowing into `CreatePacketData`. I'm not touching the other cast on that line, `(ushort)` on `GetPacketFrame() - stallOffset`, because narrowing there is real.

The existing coverage should just keep passing, since nothing observable changes. If there is a test around packet creation or countdown expiry, it should still assert the same frame values and the same moment `inCountdownToGameStart` turns false. A build without new warnings is the main check that the casts were truly redundant.